Script steps can carry an operating-system limit, but nothing pins down how the engine honours it. When a script runs for a computer, steps limited to a different operating system should be skipped while unrestricted and matching steps still run. A script that runs without a computer id should run every step. Regressions here would silently run or skip the wrong steps on agents.

The rule tests already cover how failing steps continue or end a script. They do not cover the OS limit that AddScriptStep accepts as its last argument. I want a test that builds one script with an unrestricted Then step plus steps limited to 14, 28 and 8. It starts the script through Start with "@computerid@" set to 12 and a TargetOs of "Microsoft Windows 10 Pro x64", then checks which markers reach ScriptLog. For that target the log should contain on-any, on-28 and on-8, and not on-14. I assert the exact ordered subset so that on-14 appearing would also fail the test. After the wait I call ResetKeepRunningFlag so the processing unit doesn't keep spinning.

The second edge case matters just as much. Without a computer id the script is not an agent's, so the limit should not apply at all. Running the same script through the plain Run helper should therefore log on-14. How the engine maps limit values to OS strings probably still needs a look before I commit to these exact numbers.